The string lookup on WebBookingAPIsTableAdapter is called by a different name in almost every screen. The sales tax report here calls it Getstring, other screens use an unreadable one-letter name, and one uses DecodeText. Nobody can search for every caller, and it is easy to miss one when the helper is touched. Please call it by one readable name, matching the DecodeString helpers other types already have, and update every caller, including this report's tax column headers and placeholder cells. Report output must not change, and the project must still build.

This report builds three sales tax columns and fills per-reservation rows. It calls HMDBDataSetTableAdapters.WebBookingAPIsTableAdapter.Getstring in two places. The first is the header checks, where each Globals.SalesTaxNName is compared against a looked-up string to choose between the configured name and a default heading. The second is the else branches that write placeholder values into sr and str when NetNonAccommCharges or a SalesTaxNTotal is null. Every one of those calls goes through the same adapter helper, with a numeric key and a small offset.

The problem is naming, not behaviour. Callers reach the same WebBookingAPIsTableAdapter helper under at least three names: Getstring here, a one-letter unreadable name in the screen that sets up tax labels and in another report, and DecodeText in the screen that unhooks its parent-form handlers. Elsewhere, RateCodeRow.DecodeString and AccountTypesTableAdapter.DecodeString already exist. So DecodeString is the name that matches the existing convention, and I am settling the adapter's helper on it. Once the helper has that one name, any caller still using Getstring stops compiling, so this file has to move with the rest.

I could keep Getstring as a forwarding alias so this file need not change. I don't want that. The reason for the change is that a single name can be searched for, and an alias keeps the split alive. I am also leaving the other lookups in this file alone: UnitAllocationsTableAdapter.GetString, ManageExtrasTasksDialog.GetString and RateCodeRow.DecodeString belong to other types. Renaming them is a separate decision, and mixing it in would make this change harder to check.

The main risk is changing a key by accident. The keys here are not uniform, and I have to keep each one exactly as it is. The tax 1 header check uses (599101066, 4), tax 2 uses (599101071, 1) and tax 3 uses (599101064, 6). In the tax 2 and tax 3 missing branches the pairs differ between str and sr. For tax 2, str[5] uses (599101071, 1) but sr[8] uses (599101066, 4). For tax 3, str[6] uses (599101067, 5) and sr[9] uses (599101064, 6). These pairings look odd, but this change is not the place to judge them. Each call keeps its own arguments, so the headers, the comparisons and the placeholder cells come out exactly as before. Only the method name changes. The comments about fixed column count and zero-starting taxes still describe the code correctly afterwards.

Beyond this file, every other caller of the adapter helper needs the same rename. That covers the label setup screen, the second tax report and the handler-removal screen. Those files also get other readable renames, such as PopulateDepartmentComboBox and the AppParentForm_* handlers. The helper's declaration in WebBookingAPIsTableAdapter has to change as well. After that, a project-wide search for Getstring, DecodeText and the one-letter name on that adapter should find nothing. Case matters here: Getstring with a lowercase s is easy to confuse with the GetString helpers on other types, so I will check each match by its owning type rather than by text alone.

For tests, the main point is that output stays the same. The report should be run for a date range that includes reservations with and without each tax total and with a null NetNonAccommCharges, and compared against a run from before the change. A second check covers the headers: with a tax name set to null, and with one set to the compared value, the default heading should still appear, and the column count should stay fixed. A clean build proves that no caller was missed.